In the binary field writer, the char array that holds an integer's decimal text is named `str`. The name hides what the array contains and reads like a string. I want it renamed to say it holds the digit characters, so readers of the fixed-length field logic can follow it. Behaviour must not change.

Today the writer formats `value` as decimal text with `string.Format("{0}", value)` and turns it into a char array called `str`. If that array is longer than `iBitFieldLength`, a separate branch handles the value, and the comment there mentions BitConverter. Otherwise each character is written and the field is padded with zero bytes up to `iBitFieldLength`. The name `str` suggests a string when the variable is really the digit characters, which can include a leading minus sign as the comment notes. Calling it `digits` makes the length comparison and the padding loop read naturally. The same kind of cleanup is happening elsewhere, such as `array` becoming `filterParts` and an unclear local becoming `sEscapedValue`.

This is a rename only. I have to update the declaration, the length check, the `Write` call and the `GetLength(0)` bound of the padding loop together. The conditions and the output bytes stay the same. The overflow branch between those spots still needs a look in case it also uses `str`, because any leftover reference would stop the build. I'm not adding a new test. The existing round-trip coverage of the fixed-length field, if there is any, should still pass for a negative value such as -12345 in a 6-byte field and for a value too long for its field.